The Adyen plugin converts every amount to minor units by multiplying by 100. That is wrong for currencies with no decimals, such as JPY, and for three-decimal currencies, such as KWD. The result is charges that are 100 times too large or wrongly scaled, and fractional values that are simply truncated. Amounts need to use each currency's real minor-unit exponent and round properly.

Today ToAmount builds the Amount with Value set to (long)(amount * 100) for every currency. So 1500 JPY goes out as 150000, and 1.0005 KWD becomes 100 instead of 1001, because the cast truncates and the factor is wrong. I want the multiplier chosen per currency: 1000 for the three-decimal ones (BHD, IQD, JOD, KWD, LYD, OMR, TND), 1 for the zero-decimal ones (JPY, KRW, VND, XOF and the like), and 100 for everything else. The scaled value should go through Math.Round with MidpointRounding.AwayFromZero, so that a half unit rounds up instead of being dropped. A space-delimited string lookup keeps this small and inside the existing helper. A full ISO table would be heavier than needed here.

For the test, I will use the existing PluginTests flow. I capture stderr, run PreAuthAsync with 1500 JPY and CapturePreAuthAsync with 1.0005 KWD, and assert that the logged request bodies contain Value 1500 and Value 1001. That pins down both the exponent choice and the midpoint rounding. It relies on the requests probably being written to stderr as JSON; I still need to confirm that.